The weapon-type enum only knows the server's own names, up to FlameThrower = 16. The client sends weapon types under other names, like BULLET, MISSILE, Mine or Fireworks, and it also has two kinds the enum lacks. Those values fail to map. Every client weapon name should resolve to the right weapon type.

Today the enum in MS.Data.Entity ends at FlameThrower = 16, with names like MachineGun, Rocket, Cloud, RamSelfFoe and KeroseneBlow. When a client name such as BULLET or HANGAR_COLLISION is parsed or bound, nothing matches. Most client names describe a weapon the enum already has, so I add them as aliases (BULLET = MachineGun, MISSILE = Rocket, MINE = AeroMine and so on). That keeps the numeric values the same rather than adding a second enum plus a mapping table. The tutorial flags enum is getting the same kind of alias treatment. Both Fime and Fireworks point at GuidedRocket, and both MINE and Mine at AeroMine. Some aliases, such as Oil = KeroseneBlow, are unclear, so I keep them exactly as the client uses them. Two client kinds have no server equivalent, so they get new values: ContactMissile = 17 and StarMine = 18.

Aliases have a catch. Enum.ToString and JSON serialization of an aliased value may come out under either name, so anything that writes these names back out probably needs a look. Parsing may also need to be case-sensitive, because MINE and Mine both exist. A test should parse each client name to the expected numeric value, including 17 and 18.